Calling the mouse raycast helper more than once in a frame with a different layer mask or a different camera returns the point from the first call in that frame. Later callers get a hit against the wrong layers or view. Each call should only reuse a cached point when the mask and camera match the earlier call.

GetMouseRaycastPoint(Camera, int) keeps a per-frame cache. If _lastFrame equals Time.frameCount it returns _lastRaycast straight away, before it looks at the arguments. So the first caller in a frame decides the answer for every other caller. A tool raycasting with a narrow mask and then a broad one, or against two cameras, silently gets the first hit. The cache key is simply too coarse. I want to keep the cache, since avoiding repeat raycasts is its point. I'll store the mask and camera next to the frame stamp and require all three to match. Camera is compared with Unity's equality, which should be fine even if a camera is destroyed.

This still holds only one entry, so alternating masks within a frame will keep recomputing. That cost is acceptable and needs no dictionary. The write site must set _lastMask and _lastCamera together with _lastFrame and _lastRaycast. A test should call the helper twice in one frame with different masks and assert the second result reflects its own mask.